The remoting proxy setters for parameter-dialog and plugin-related properties (DelegateDlg, Plugin, Ro, Mtl, Ip, TexDadMgr, MtlDadMgr, and the same pattern in sibling proxies) reject valid proxy objects. Each setter only accepts one specific proxy class. Any other proxy that wraps a suitable object throws InvalidCastException. One example is a specialised plugin proxy such as RMSPluginSimpleManipulator passed where an IMSPlugin is expected. Callers should be able to assign any remoting proxy whose wrapped object has the right interface. Null should still clear the property, and values that are not proxies at all should still be refused.

Each setter first marshals to the owning thread when InvokeRequired is true. It then unwraps the incoming value by casting it to one concrete proxy class, for example RParamDlg, RMSPlugin, RRollout, RReferenceTarget, RIMtlParams, RTexDADMgr or RMtlDADMgr. From that it reads Implementation and casts the result to the native interface before assigning it to Impl. The cast to the concrete proxy class is what goes wrong. Proxy types form their own hierarchy. A proxy like RMSPluginSimpleManipulator derives from RSimpleManipulator and implements IMSPlugin, but it is not an RMSPlugin. Handing it to Plugin therefore throws even though its wrapped object is exactly what the native side wants. The same holds across the other generated proxies.

The fix I want is to unwrap through the shared contract all proxies expose, IImplementable, instead of through a specific class. I prefer this to adding per-type special cases or `is` checks for each known proxy. Those would need updating whenever a new proxy appears, and they would clutter generated code that has to stay uniform across many files. The final cast to the native interface stays. If a proxy wraps something of the wrong kind, the failure still happens there, as an InvalidCastException, rather than passing silently. I still need to confirm that every proxy class that can reach these setters implements IImplementable. If one does not, it would now fail where it used to pass.

On edge cases, null keeps mapping to null. A value that is an interface implementation but not a proxy still throws InvalidCastException, now on the IImplementable cast. The thread-marshalling path does not change. Several existing comments describe the old rule, such as "Only an RReferenceTarget or a subclass of it is accepted" near Mtl, and similar notes about RValue, RHashTable, RMSPlugin and RIObjParam in sibling files. These become inaccurate and should be reworded to say that any proxy wrapping a compatible object is accepted. The same rewrite has to happen uniformly in every proxy with this pattern, which probably means the generator or template as well, so it is not lost on regeneration.

Tests should pin down four cases. Assigning a proxy of a different class, such as RMSPluginSimpleManipulator, to Plugin succeeds and reaches Impl with the unwrapped object. Assigning null clears the property. Assigning a non-proxy implementation still throws InvalidCastException. Assigning a proxy whose wrapped object has the wrong native type also throws.